A comment in DisplayController's settings-panel setup refers to "line 81" for where the SettingsButtonController is added to the Gameplay button. The code actually sits right above the comment, so the reference is stale and misleading. The comment should point readers to the correct place.

The Gameplay settings button gets its SettingsButtonController through AddComponent and is initialised with Init. After that, an onClick listener is registered, and it calls GetComponent<SettingsButtonController>().MakeSelected() before ShowSettingsSubpanel. The comment between those two steps explains that the lookup happens at click time, so the component has to exist first. But it says the component is added at "line 81", and in this file the AddComponent call is just above the comment, around line 101. The line number probably went stale as the file grew, and it sends readers to the wrong spot.

I'm replacing the hard-coded line number with a relative reference, "just above", so the comment stays true if lines shift again. A named reference would also work, but this comment is sitting right next to the call. Only the comment text changes. The behaviour, the listener and the ordering with MakeSelected all stay as they are, so no test is needed.